The file transfer manager gets three things wrong. When a folder leaves the sync, its queued uploads and downloads are dropped by a plain path-prefix test. That test also drops the work of a sibling whose name begins with the folder's name, for example "A" taking "AB" with it. When the disk fills, transfers are paused, but the manager threads keep running and can start them again, and each retry fails the same way. The scheduler can also pick tasks that were deliberately removed. Only work inside the folder should go, a full disk should halt transfers until Start is called, and removed tasks should stay out.

The code that drops queued work for a folder selects every task in `_uploadTaskList` and `_downloadTaskList` whose `FileNode.Path` has `IndexOf(node.Path) == 0`. That is a raw string prefix, so a folder "…\A" also matches "…\AB\f.txt". The fix is to match on `node.Path + Path.DirectorySeparatorChar`, so a task counts only when its path continues past the folder name with a separator. This assumes folder paths are stored without a trailing separator; I still need to check that.

The new test will not match a task whose path equals the folder path exactly. That should be harmless, because transfer tasks are probably for files, but I want to confirm it. `IndexOf` stays culture-sensitive. I am only changing what is matched, not how strings are compared. The same prefix bug sits in the sync task list and in the cloud move check in other files, so those get the same separator treatment and the behaviour stays consistent.

In `Task_OnFail`, a disk-full exception currently calls `PauseAllTask()` and raises `OnDiskFull`. `_uploadMgrThread` and `_downloadMgrThread` keep scheduling, though. They can restart paused tasks, which then fail again for the same reason. I will call `NotifyStop()` on both threads before pausing, which matches what Stop does. Start then becomes the single way to resume, and I will say so in the doc comment.

While in the scheduler loop, I will also fix the candidate filter. It excludes tasks that are 进行中 (running) or 完成 (complete) and passes on anything else whose node passes `CheckNode`. A task marked 主动移除 (actively removed) therefore still qualifies and could be restarted. I will add that state to the exclusions. Failed tasks keep their existing handling, where they are held back behind fresh tasks.

Tests should pin down three things. First, a sync with sibling folders "A" and "AB": when "A" leaves, its files' queued transfers are gone and "AB"'s remain. Second, a cloud move of "A" into "AB" ends up as a move, not a deletion followed by a fresh download. Third, if I can trigger it, a disk-full failure leaves no transfer running until Start is called.